Two spots in the Garbeto event-detail parser carry dead code and comments that mislead. ProcessElvaNorNode keeps a local it sets but never returns. The take-on handler builds a GarbetoAction only to throw it away at once, and its comment suggests the dribble's action type is wrong. Tidy both so the code says what it really does, without changing parser output.

In ProcessElvaNorNode, moveToReturn starts out null. It is set to currentMove just before the corner/throw-in/goal-kick closing logic and is never read afterwards. The comment beside it already admits that every path returns currentMove. The plain fix is to delete the local, the assignment and that comment. Making the method return moveToReturn would be the wrong fix: the null start value would leak out on paths that never set it. In the take-on handler, dribbleAction gets a new GarbetoAction and is then overwritten at once by a clone of takeOnEvent.Action. I can declare it straight from the clone. The old comment says the action type is "not changed to Dribble here". I read that as the take-on action already carrying the Dribble type, so I reword the comment to say so. This is an assumption about how take-on actions get built, and I still need to check it where that code lives before I trust the comment.

Behaviour should stay the same. Clone() still produces the object, and CorporalCharacteristic and Result are still set the same way. No other file needs to change. For a test, I would put a corner or throw-in sequence through the parser, plus a take-on by the team in possession followed by a challenge. The test should assert that the returned moves and the dribble action's type, CorporalCharacteristic and Result match what the parser produced before.